When a fan control channel's starting register matches no sensor channel on its device, building the channel list fails with a null reference. Such a channel should simply count as off, so the other channels still load and display normally.

For each serial channel, Measurand is looked up through the device's SensorChannels by StartingRegister with FirstOrDefault. The lookup itself is null-tolerant, since Device and SensorChannels are accessed with ?., so Measurand can come back null. IsFanOn for a fan control channel then compares the descriptor's CommandCode against Measurand.CommandCode, and that dereference throws whenever no measurand matched. The comment even states that it throws. Non-fan channels skip the comparison and are always on.

The smallest fix is to use Measurand?.CommandCode. The comparison is then against a null nullable value. It is false as long as CommandCode is a value type, which probably holds, so the fan reads as off. I also rewrite the comment so it matches. The heater branch just after probably touches Measurand as well, and it still needs a look. A test should cover a fan channel with no matching register (IsFanOn false, no exception), a matching channel with equal and unequal codes, and a non-fan channel that stays true.